Two spots that turn a texture into a sprite and assign it to the target first store the sprite in a local variable that is used once. This adds noise to small error-handling code. The code should read more directly, with behaviour unchanged.

In both places, a try block calls Sprite.Create and stores the result in a local named capturedSprite, then assigns that local to target.sprite on the next line. The first call uses the supplied texture value. The second uses Texture2D.whiteTexture, inside a null check on target. Each sprite covers the full texture with its pivot at the bottom-left. The local is never read again, so it only spreads one assignment over two lines. I plan to assign the result of Sprite.Create straight to target.sprite in both places.

Nothing about behaviour changes. The same Rect and pivot are passed, and the same exceptions can reach the existing catch blocks. Order of evaluation also stays the same: Sprite.Create still runs before the property is set, so a failure leaves target.sprite untouched. I am not moving the shared Rect/pivot logic into a helper, because these are just two small call sites. Existing tests, if any, should still pass. A useful check is that target.sprite gets a sprite with the texture's full dimensions and a zero pivot.